Generating a document can go wrong in several ways. If anything fails partway through, the progress window never closes. A file already at the target path is deleted as soon as generation starts, so a failed run loses the old file without writing a new one. The break between the copies is not clearly a page break. The main copy's shapes depend on where the cursor happens to be rather than landing on page 2. Printing and then quitting can lose the print job, and quitting can bring up a save prompt. Each step should behave predictably.

Right now `liantoword` starts the progress thread `t`, deletes any existing file at `strFileName`, and then runs a long chain of Word interop calls. `t.Abort()` is only reached at the very end. If a pipe-split text has too few fields, the later indexing into `kchcg` or `kchzw` throws. Any COM call can also fail. In either case the progress thread keeps running and the progress form stays on screen. The early delete is also wrong for failures: the user's previous document is already gone before anything new exists. The only thing that actually writes the file is `savetofile`.

To fix the progress window, I wrap everything after `t.Start()` in try/finally and call `t.Abort()` in the finally. The thread is started before the try, so the finally always has a started thread to stop. I keep the existing `t.Abort()` just before the "文书已生成" message box so the progress form closes before the user sees the message. The finally then covers every other exit path. Whether a second abort on an already aborted thread behaves cleanly still needs a quick check.

I move the file delete into `savetofile`, directly before `wordDoc.SaveAs`. The existing file then survives any failed generation and is only replaced when a save is actually attempted. `savetofile` already relies on `liantoword` having set `strFileName`, so this adds no new ordering requirement. I also move the comment so it describes the delete where it now happens.

The break argument `oBreak` is the bare number 1. That does not say which break type Word should insert, and I doubt it means a page break. Passing `Word.WdBreakType.wdPageBreak` states the intent and gives a real page break between the copies. The GoTo has a similar problem. It uses `wdGoToPrevious` with a count of 1, so the page it reaches depends on where the selection sits after all the earlier typing and breaks. Switching to `wdGoToAbsolute` with a count of 2 sends the selection to page 2 every time, and I update the comment to say so. The returned range still is not stored, so shape placement through `Shapes.AddTextbox` stays as it is.

For printing, `PrintOut` with all defaults can spool in the background. If `quit` runs right after, the job can be cut off. Setting the first argument, Background, to false makes the call block until Word has handed the job off. For `quit`, passing `Nothing` leaves the unsaved-changes behaviour to Word, which can mean a prompt from an automation process nobody is looking at. Passing `wdDoNotSaveChanges` to both `wordDoc.Close` and `wordApp.Quit` makes closing silent. The document has already been saved through `savetofile` if the caller wanted that. I rewrite the comments on both methods to match.

Tests should check several things. An input with too few pipe fields leaves no progress thread running, and a pre-existing file at the target path is still there afterward. A successful save replaces that file. The generated document has a real page break between the copies, and the main copy's text boxes are on page 2. Printing followed by `quit` finishes the job, and `quit` closes Word without a dialog.